The buy-order details panel in the trade post view is out of step with the rest of the view, which is being moved onto the current model and helper signatures. The shared helper that draws a person with their online state and hours now expects one more argument, and this panel still calls it the old way. The "Buyer" row should keep showing exactly what it shows today, and the view should build again.

Right now the order details panel builds its "Buyer" row from a key/value pair whose value is Who(sel.Buyer, sel.Online, sel.Hours). The other rows stay as they are: the requirement line, the non-premium note, the optional quoted buyer note, the "Still wanted" count and the price. Several sibling parts of TradePostView are being updated at the same time. They move to calls such as SelectOwn, ShowRemove, SetFilterTab, SetOrderItem and TradePostText.Vocabulary. Who is probably getting a fourth parameter in that same pass so that some callers can hand it an extra value, and I still need to look at its definition to confirm what that parameter is. The buyer row has nothing to supply there, so I pass null. That should give the old behaviour, as long as Who treats null as "nothing extra". I would rather pass null explicitly than give the parameter a default. The other callers need a real value, and a default would let a missed call site build quietly.

I need to check every other Who call site across the partials so that none is left on three arguments. A test should render an order with a buyer, both online and offline. It should then check that the Buyer row shows the same name, online state and hours text as before, and that nothing extra appears.